The example document shows pictures only with a name caption, and nothing demonstrates a picture that carries its own text block. Users reading the sample cannot see how to attach descriptive text to a picture, so the example should include one that does.

Right now the example builds a picture through the Picture helper, sets Name to "Cross-section" with ShowName true, and adds it to doc.Pictures as an ePictureItem. No picture in this part of the example uses TextID or Text, so the text-under-picture feature of MWordPictureItem goes undemonstrated. I want a second picture right after the cross-section, built the same way with Picture(Color.Gray). It gets TextID set to 1 and a Text value holding an MWordTextItem with "Detail A: plate 20 mm" and Align 0, and it is added through the same Add call.

Reusing the existing helper and Add path keeps the example consistent and avoids new scaffolding. I still need to check what TextID = 1 means to the renderer and whether Align 0 is left-aligned, since I'm inferring both. The appendix items that follow stay as they are. A check on the generated document should confirm that the extra picture appears with its text, and that the cross-section picture still shows its name.